Three widget behaviours do not match what they promise. A console created with the "readonly" style ends up with the normal background colour instead of the readonly one from the colour table. The "select" command scrolls to the caret only when its scroll flag is "0", which is backwards: it should scroll by default and skip scrolling when "0" is given. Turning digit grouping off on a numeric edit leaves the thousands commas in the text, so the value no longer reads as a plain number. All three should behave as documented.

The readonly problem comes from ordering. `setreadonly(true)` picks the background from row 8 of `smcolor`. The colour block that runs afterwards then hard-codes `i = 0` and sets `w.BackColor` from row 0, overwriting it. I don't want to move the readonly call or duplicate colour logic. The simplest fix is to let the colour block choose the row itself: row 8 when `w.ReadOnly` is set, row 0 otherwise. The foreground still comes from row 1, and the comments need to say that the readonly colour is now kept.

For `select`, the third argument is parsed as `scroll = remquotes(t[2]) != "0"`, so `scroll` is true by default and false only for "0". The call site then tests `!scroll`, which inverts the meaning. The same mistake appears in a second select handler in this file and in a text box handler elsewhere, so all of them need the same correction to `if (scroll)`. Fixing only one would leave the widgets disagreeing. Out-of-range selections still fall into the existing catch that reports "set select argument exception".

For `useseparator`, the grouping branch formats the text with group separators. The other branch only strips quotes and maps `_` to `-`. Text that was grouped earlier keeps its commas after grouping is turned off. Stripping commas in that branch, using what is probably an existing character-removal helper in `Util`, gives back the bare number. The sibling text box handler has the same branch and needs the same change. Underscore mapping for negatives is unchanged.

Tests should check four things. A readonly console's BackColor should equal `smcolor` row 8 and a normal console's should equal row 0. `select` with two arguments or with a third argument other than "0" should scroll, and with "0" it should not. A grouped value such as "1,234" should become "1234" once `useseparator` is off, and "_5" should still become "-5".